In ProductImageHelper, the local holding the last matching output speaker has a numbered placeholder name, `outputSpeaker2`, which says nothing about what it is. It should get a name that explains its role, so the primary/secondary asset selection reads clearly. Behaviour must stay exactly the same.

The method takes `outputSpeaker.Type` as the primary asset. It then takes `values.LastOrDefault()` into `outputSpeaker2` and uses that speaker's `Type` as the secondary asset only when it is non-null and is a different instance from `outputSpeaker`. The existing comment already says what the logic does. With three or more speakers the middle ones are ignored, and with one speaker the secondary asset stays null. The name `outputSpeaker2` hides the fact that this is specifically the last element. I'll rename it to `lastOutputSpeaker`, which matches the `LastOrDefault` call and the comment. This goes with the similar renames of `result2`, `result3`, `list` and so on in the listening-mode helpers.

This is a pure rename of a local variable, so there are no semantic edge cases. The reference-inequality check and the null check stay exactly as they are. Nothing outside the method refers to the local. Any existing tests for single, two and many speakers should pass unchanged. If tests exist, they should pin the secondary asset coming from the last speaker and staying null for one speaker.